The CSV case-activity export does not compile against the older framework we also need to build for, because it joins values with a character separator. It should build there and still write exactly the same comma-separated header and rows.

Right now the export writes the header and each row of `lineValues` with `string.Join(',', ...)`. That is the overload taking a `char` separator, which is probably missing on the older target. The sibling exports have the same problem with `StringBuilder.AppendJoin` and `File.WriteAllTextAsync`, and those are being moved to calls that exist on both targets. I could add a shim for the char overload, but a static `string.Join` cannot be extended. The string-separator overload `string.Join(",", ...)` exists everywhere and gives the same text, so I'll use that.

The output must not change. Values are still quoted when they contain a comma or a double quote, with inner quotes doubled, and the writer still opens `outputPath` in append mode. A test should check that the header line and a row with embedded commas and quotes come out byte-for-byte as before. Other exports that use char-separator joins probably need the same look.